The hub model does not build: SdIMessage is declared as a full class twice in the same namespace, and both declarations carry a constructor from a Message and the same properties. It needs to compile again, keeping one definition of each member.

Two files each declare ZALVINIA.Hub.Model.SdIMessage as a plain class. Both have an SdIMessage(Message message) constructor and the same properties: Id, Type, FileName, DocumentHubId, Description, SdIIdentification and File. The compiler rejects the duplicate type, so nothing that uses the model can build, including the new model-rule tests. I could delete one file outright. But this file also builds a File from a downloaded invoice file, and the other file holds the documented properties. Making both declarations partial and giving each member exactly one home keeps all of that. Here that means this file keeps the constructors and drops the property block. The other file drops its copy of the Message constructor and keeps the documented properties.

Document has the same kind of overlap and needs the same partial split, so the same check applies there. Once the model builds, a test should construct an SdIMessage from a Message. It should confirm that Id, Type, SdIIdentification and the file metadata come out as before.